Backup file names carry the game's package id as a prefix. When the package id itself contains "manual", as in "my-manual-server", the game is probably read wrongly from the name. Backups for such games need to map back to the right package, and tests should pin this down.

The theory ABackupIdNamesItsGameOnlyWhenItIsOneSafeFileName already covers two shapes of name: a manual backup ("core-keeper-manual-20250101.zip" gives "core-keeper") and a timestamped one with a hex suffix ("my-server-…" gives "my-server"). It also rejects ids with path segments and ids that are not .zip. None of these cases has a package id with "manual" inside it. A parser that splits on the first "-manual" would cut "my-manual-server" down to "my". I still need to check how the parsing code finds its boundary, whether by a fixed pattern at the end of the name or by searching from the left.

This change touches only tests, so I add two cases. One is a manual backup whose package id contains "manual", which must give the full "my-manual-server". The other is a timestamped backup with the same package id, where the "-manual" token appears only inside the id and must not be read as a marker. Both reuse the existing timestamp and hex-suffix format so that only the package id and the "-manual" marker differ. If either case fails, the parsing code needs to anchor on the suffix instead.